The server settings code on the settings page no longer matches the media server client or the settings store it relies on. The save handler has no event-handler signature, so it cannot be wired to its button. One server type is still tested through a separate service, and the connection-test results are read with name and version in the wrong order. The settings calls also use method names the store does not expose consistently. Saving a server, testing it and importing an icon source should work again, with the server name and version stored in their correct fields.

Today `SaveServerSettings` takes no parameters, so it cannot be a Click handler; the other handlers on this page are moving to `(object sender, RoutedEventArgs e)` as well. After trimming and checking the inputs it builds a config and runs a connection test. For the server type matching `Resources2.LocalizedStrings.Vt()` it calls `MediaServerService.Instance.TestConnection`; for every other type it calls `MediaServerClient.Instance.TestConnectionAsync`. The result goes into a tuple declared as success, message, latency, version, name, user id, token. `MediaServerClient` returns the server name before the version, so with the current declaration the two swap, and the latency, version and name fill on success would write them into the wrong fields.

I am sending both branches through `MediaServerClient.Instance.TestConnectionAsync` and declaring both tuples with `name` before `version`. The later code reads the tuple by element name, so it keeps working once the declaration is right. After the switch the two branches are identical. I am keeping the `if` for now so that its shape matches the other test handlers on this page, which get the same treatment, and I am rewriting the comment so it no longer claims that two clients are involved. On the store side, `SaveMediaServer` becomes `UpsertMediaServer` and `SaveIconSource` becomes `UpsertIconSource`, matching the renames elsewhere on the page. Saving still happens after a failed test, and the null-conditional add to `iconSources` stays, so the import persists the source even when that list is null.

The XAML that hooks these handlers still needs a look, to confirm it points at the new signatures. A test should confirm four things. A successful test stores the server's version and name in the right config fields, not swapped. A failed test still saves the typed values. Reloading from settings shows the upserted server. A successful icon import stores the source even when the in-memory list is null.